The managed EagleDTV enums carry duplicate alias names next to the real members. M_EglKeyType has M_EO_Key_UP and M_EO_Key_MENU, M_EglDeviceMode has M_EO_DeviceMode_Playback, and the device, profile, load-status and PID-type enums have their own aliases. Each value should have one name, so the types read plainly and match the native API. The program and its tests should use only those names.

Each of these enums declares a real member and then aliases such as M_EO_Key_UP = M_eglKeyUp, M_EO_Key_MENU = M_eglKeyBack, M_EO_ProfileType_TV = M_eglProfC, M_PT_AudioPID = M_PT_AUDIO and M_DEVICETYPE_NOTFOUND = M_DEV_TYPE_UNKNOWN. The aliases are only more names for the same values. Callers in the playback and navigation code, and in the tests, use the alias names. I am dropping the aliases and moving every caller to the real member. Keeping both sets would leave the confusion in place. The load-status enum had one member that existed only as an M_STATUS_ name, value 4. It needs a real name, so it becomes LOAD_DEVICE_USB_USED_ON_DESKTOP. The other M_STATUS_ names just go away.

Because the values are the same, behaviour stays the same. The one mapping to watch is MENU, which becomes M_eglKeyBack. That is the key the menu command and the DataPanel back button already send, so the test for the back button has to compare against M_eglKeyBack. The test that presses the pad should check that enter, up, down, left and right each reach m_iBMLLastKey under the new names. Any remaining uses in files I have not opened yet, probably status checks on the load result, still need a look, because the build will fail wherever an old name is left.